Local variables in the INA variable classes carry meaningless names like num, num1 and flag. This is true of checkValue in the characteristic member variable and of the code that copies selection components from another variable. That makes the inverted no-messages logic and the HANA literal single-member property hard to follow when reading or debugging. I want these locals renamed after what they hold, so their purpose is clear at a glance. Behaviour must stay exactly the same.

In checkValue, num holds noMessages as 1 or 0. When the variable is optional and nothing is selected, the method takes the early path at isMandatory and isEmpty. Otherwise num1 inverts num, and the result goes to selection.validate as its second argument, which the comment says means "messages wanted". With both named num and num1, the reader has to work out the inversion from the ternaries. I am renaming them quiet and raiseMessages. raiseMessages matches the parameter name used by the range validate elsewhere in this area. In the copy method, num1 caches the PROPERTY_LITERAL_SINGLE_MEMBER_SELECTIONS_VARIABLES_HANA boolean, which is passed to copyContent for each component. literalSingleMember says what it is.

I could also collapse the int-and-ternary form into plain bools or pass !noMessages directly. That would be cleaner, but it changes the form of the code, not just the names, and I want this pass to be purely mechanical. I am leaving noMessages1 alone too. It is a constant zero passed as the first validate argument, and it is unclear why it exists. Giving it a confident name would suggest I understand its role when I do not. The ternaries, comparisons and call order stay exactly as they are. That matters in particular for the early return, which happens before validate is called.

The same kind of rename is being made in the variable processor: flag becomes quiet, loop num becomes index, and the hierarchy-clear num becomes clearLevels. In the selection code, text becomes value and flag becomes valid. Keeping quiet consistent between checkValues and checkValue helps readers follow the flag through the layers. Since nothing observable changes, the existing tests should pass untouched. A quick check that checkValue with noMessages true and false still passes the inverted flag to validate, and that the copied components receive the property value, would pin this down.